The grid offset, incomplete-sample offset and B-scan buffer position code is cluttered with casts that appear to do nothing, such as casting to int or float values that probably already have that type. This noise makes the arithmetic hard to read and review. Please tidy these expressions so the intent is clear, with identical results for scroll offsets, sample offsets and buffer indexing.

Right now XGridOffsetScroll and YGridOffsetScroll are assigned from GridRect.X and GridRect.Y through an (int) cast. The incomplete-sample offset casts SurfaceRectsGrid.Height to float before dividing by NoOfCompleteSamplesInScan, and the non-B-scan branch also wraps its whole result in an outer (float). The B-scan loop computes BScanPtrPosition as Common.CScanMousePosition_Linear_Y plus (int)((float)BScanTex_loop_x), even though BScanTex_loop_x is the loop counter compared against s_BScan.Width. These casts seem to come from the types changing over time, and now they only hide what the code computes. I plan to drop them and leave the expressions otherwise unchanged.

The risky one is the division. Dropping the float cast keeps the result only if SurfaceRectsGrid.Height, or NoOfCompleteSamplesInScan, is already a floating type. If both are integers, it turns into integer division and the offset silently truncates. So before I remove it I need to confirm the declared types: probably a float rectangle for SurfaceRectsGrid and GridRect, and compatible types for the offset fields. The same check applies to the GridRect assignments, which must not rely on truncation. In the loop, BScanTex_loop_x is an integer counter, so that cast is purely redundant. A test should pin the returned offset for a non-divisible height in both branches, and confirm that the B-scan pointer and the early break at buffer bounds behave as before.